When a worker thread is aborted, the shared error handler logs the abort and also pops up a critical "Error" message box. An abort is a deliberate stop, not a user-facing failure, so the box only gets in the way. For example, it blocks the app while automated tests drive the main window. It should still be logged, but never shown.

Today HandleError builds the text with MakeErrText and writes it to ClsGlobal.gLog inside a swallowed Try. Then it shows a MsgBox whenever ClsGlobal.gNoMsgBox is False. Code that aborts a thread probably catches the resulting ThreadAbortException in a generic handler and routes it here. That produces a modal "Error" box for something that was intended. Setting gNoMsgBox globally is too blunt, because it would hide real errors too. So I check the exception type itself: the box is skipped when ex is a Threading.ThreadAbortException.

Logging stays unconditional, so aborts remain traceable. I keep the existing gNoMsgBox check and join it to the new condition with AndAlso, and I update the summary comment to match. A wrapped abort, such as one inside a TargetInvocationException, would still show the box, because only the outer type is checked. A test should confirm that an abort is logged with no box, and that other exceptions still show the box.